The loop that merges each UIData entry's data into the private-data dictionary uses vague names, `temp` and `_pd`, which make it harder to read and maintain. Give these locals descriptive names so the merge logic is clear, and keep behaviour exactly the same.

The block first makes sure DataArray is non-null and non-empty. It then takes the private data dictionary from `data` under UINode.PrivateDataKey, or creates a new one if that key is missing. For each UIData it calls GetData(), skips a null result, and copies every key/value pair into private_data, so later entries overwrite earlier ones with the same key. The only trouble is naming. `temp` hides the fact that the item is a UIData, and `_pd` reads like a field-style abbreviation for the returned dictionary. I am renaming them to `uiData` and `nodeData`, which say what each one holds.

This is a purely local rename inside one method. No signatures, external references or other files are touched. I leave the null-skip and the overwrite-by-key behaviour untouched, along with the `as` cast that can yield null. No new test is needed. Any existing coverage of the merge behaviour should still pass unchanged.